When the totals are recalculated from Table1, the local holding the summed discount is named as if it were a single discount amount. That makes the totals code easy to misread. It should clearly read as the table-wide sum, with no change in what the form shows.

The method computes four aggregates over Table1 with Compute: sum(amount), sum(pay_amt), sum(dis_amt) and sum(vat_amt). Each result goes through ToString into a local string, and those strings fill Txt_DiscAmt, Txt_TotalPay, Txt_TotalAmt and txt_vatamt. The comment notes that on an empty table Compute returns DBNull, so the fields show an empty string. The discount local is called discAmt. That reads like a single row's discount, and it probably sits close to, or could collide with, other discount-amount names used elsewhere in this form. I still need to check that.

I am only renaming the local to sumDiscAmt and updating its one use, the assignment to Txt_DiscAmt.Text. The Compute expression, the ToString conversion and the empty-table behaviour stay exactly as they are. I am not renaming the sibling locals, to keep the change narrow. A quick check should confirm that Txt_DiscAmt still shows the summed dis_amt, and an empty string when the table is empty.